The "start" response still reports version "1.0.3" no matter which build is running, so the app shows a stale version after every update. This should report the version the application actually carries.

While touching this, the command dispatcher in Dienst has become hard to read. The move/copy counter is called "gesendet". The variable that holds the first saved attachment path is called "letzter". Tuple fields are read as Item1 to Item4, and several temporary copies and duplicate locals add clutter. Apart from the version number, behaviour must stay exactly as it is.

The "start" case builds its reply with a literal "1.0.3" next to the accounts, folders, licence and settings. Nothing keeps that literal in step with releases. The app already knows its own version for the update logic, presumably as Aktualisierung.Version, so I'll return that. There is then only one place that defines the version, and the UI cannot drift from what the updater compares against.

The rest is renaming and tidying with no change in behaviour. In the move/copy case the running total is "gesendet", but nothing is sent; it counts moved or appended messages. I'll call it "verschoben", matching the "rolleVerschieben" case. In the attachment-saving case the string "letzter" is only set when it is still empty, and its own comment says it keeps the first saved path. So I'll rename it "erster" and fix the comment. The returned "pfad" field is unchanged. The tuple for the pending contact import and the Konten list in HandyKopplung.Ergebnis get element names: Kontakte, Format, Token, Bis and Adresse, Gekoppelt, Hinweis. The call sites can then read vorschau.Token and vorschau.Bis instead of Item3 and Item4, which is where a swapped index would silently break the stale-token check.

Several locals exist only to copy a value before a lambda captures it, such as kontoId and ordner in the trash resync, and ordner in "rolleVerschieben". Since C# 5, a foreach iteration variable is fresh on each pass, and so is a local declared inside the loop body. Capturing konto.Id and papierkorb directly is therefore equivalent. For zielOrdner I still need to check where it is declared and confirm it isn't reassigned later in the same iteration after Task.Run is queued. If it is declared outside the loop, the copy has to stay. I'll also inline the "auswahl" temporary in the two backup cases. In the thumbnail case the separate "datei" read of p["pfad"] duplicates "pfad", which is probably already read from the same key for the cache key. I'll check that before dropping it. In the attachment preview, the deconstruction can assign straight into "name" instead of going through "anhangName". In the other file, "takt2" becomes "takt" and the unused "hinweisKopf" goes.

Two small edges need care. Dropping the (long) cast on groesse turns the field into an int. inhalt.Length is an int anyway, and the serializer writes the same number, so the JSON should not change. In "erinnerungen", removing the (object) cast makes Select produce anonymous objects while the fallback is Enumerable.Empty<object>(). That still compiles, because IEnumerable of a reference type converts covariantly to IEnumerable<object>. The serialized output should be unchanged, but I'll confirm the serializer emits the same properties for the declared type.

Nothing outside these three files should need to change, because tuple element names don't affect callers that only construct the values. I'll check that whatever builds Ergebnis.Konten and kontaktImport still assigns in the same positional order.

A test should pin that "start" returns the same version string as Aktualisierung.Version. The move/copy command should return the number of moved messages for the same-account, copy and cross-account paths. Saving several attachments should report the first saved path, and "" when nothing was written. The contact import should still reject an expired or foreign token. The attachment preview should report groesse with the same numeric value as before.